In the championship series selection popup, the series tiles are reused as the list scrolls. When a tile scrolls onto a series that is disabled, it keeps the title and logo of whatever series it showed before. The player therefore sees the wrong series name and logo on a greyed-out tile. For example, scrolling from Cup to a disabled Trucks still shows "Cup". A disabled tile should always show its own series' title and logo. It should only differ from an enabled tile in its enabled or highlight state. This matters because players need to see which series is unavailable.

In `ChampionshipSeriesSelectElement`, the explicit `IMachListable<IMachMenuButtonDisplayable>.SetData` stores the data in `m_data`. It then wraps everything else in `if (m_data.IsEnabled())`. That block covers assigning each `m_logos` image sprite from `GetImage()`, setting `m_title_text.text` from `GetTitle()`, and the highlight handling that reads `m_overlaping_button_anim_sys.GetSelected()`. The comment there says outright that a disabled tile keeps whatever an earlier call showed. That is harmless only if a tile is bound to one datum for its whole life. The horizontal list reuses a small window of tiles as it scrolls, so the behaviour breaks.

The cause is that displaying content got tied to the enabled check. The content, meaning logo and title, does not depend on whether the series can be picked. Only the selection and highlight behaviour does. The fix is to move the logo and title assignment in front of the `IsEnabled()` check so it runs for every datum, and to leave the highlight logic gated as it is. I considered letting the list controller force a refresh or clear tiles when it binds disabled data. That would spread the fix into `ChampionshipSeriesSelectHorizontalListController` while the element stays wrong for any other caller, so fixing `SetData` itself is cleaner.

Edge cases: a series with a null image. The test builds its data elements with a null second argument, which is probably the image. The sprite is then simply set to null, which is fine for a disabled or logo-less series. The element is built with an empty `m_logos` array, so `Array.ForEach` must tolerate that, and it does. The disabled branch's visual state is whatever the rest of `SetData` and the animation system do for disabled data. I leave that untouched, and it still needs a look if disabled tiles should also look distinct.

The test builds the real list in isolation. It uses a `ChampionshipSeriesSelectHorizontalListController` populated with a window size of 1, scrolling on and looping off. It has a single tile carrying an `OverlapingButtonAnimationSystem`, the element, and a `TextMeshProUGUI` title wired in through reflection. A small reflection helper walks base types to set private fields such as `m_rect_transform`, `m_button_attach_point`, `m_title_text`, `m_logos` and `m_overlaping_button_anim_sys`. The style supplier is swapped for a fresh `MachStyleSupplierInstance` so colouring works, and it is restored in `finally` along with destroying the objects.

The test should pin down the exact scenario. It initializes with Cup (enabled) and Trucks (disabled via `SetIsEnabled(false)`), with "CUP" preselected, and asserts the title reads "Cup". It then calls `SelectRight()` and asserts the same single tile now reads "Trucks". Before the fix the second assertion fails because the title would stay "Cup".